The Tarot, Numerology and Magic 8 Ball screens each carry identical copies of the backdrop drawing and of the controller setup for menus. Any tweak to the smoke/stars background or the menu pad behaviour must be made three times, inviting drift. Consolidate it while keeping behaviour unchanged.

Right now each of DrawTarot, DrawNumerology and DrawMagic8Ball opens with the same four calls: PicBox[0] and PicBox[1] drawn plainly, then PicBox[2] and PicBox[3] drawn against PicBox[1].Dimensions. Their setup code repeats the same six Controller calls: SetMenus, SetMenuRepeat(true, 32, 10), and SetButton for buttons 0, 1, 4 and 5. The only variation is that Numerology enables left and right in SetMenus while Tarot and Magic 8 Ball do not. This looks like plain copy-paste, not a deliberate difference.

I'll put two private helpers in the shared partial class beside GoThrough. One draws the backdrop and the other configures the pad, taking a Sideways flag that feeds the third and fourth SetMenus arguments. I'll keep the call order identical so draw layering and controller state come out as before. Then I'll replace the two call sites in each screen. A check should confirm that Numerology still accepts left and right input, that the other two screens ignore it, and that the backdrop still renders beneath each screen's own content.